The method that builds the branch's inventory check view opens its own ODBC connection and runs its own command and error handling. Every other query in this data layer goes through the shared helpers. It should use the same path so connection setup, parameter passing and failure logging stay in one place and behave the same everywhere.

Right now the method parses the date into a yyyy-MM-dd string, or DBNull if parsing fails. It opens an OdbcConnection through open() and builds an OdbcCommand for create_inv_check_view with four positional parameters. It then converts ExecuteScalar to an int, and on any exception it calls insert_log and returns 0. That duplicates what get_table already does, and it is the only reason this file imports System.Data.Odbc. I'll call get_table with the same SQL and the same parsed arguments. If the table comes back null or empty I return 0, otherwise I convert row 0, column 0. I'm assuming get_table logs and returns null on failure, which would match the old catch. I should confirm that.

One edge case: the int.Parse calls on br_id, f_bill_no and t_bill_no now run outside any try. A malformed id would throw to the caller instead of being logged and returning 0. Before, those parses sat inside the try. I could wrap them, but I'd rather keep it simple and check the callers. A test should pin down three things: a valid call returns the function's count, an unparseable date passes NULL to the function rather than failing, and a database error gives 0.